The HR tests never cover employees who already have attendance stored from an earlier month or an earlier year. That is the normal state of a live business, because the clock cannot be turned back to create that history through the app. A bug in how the current month is filled in for such employees could wipe marks already saved this month, skip employees whose only history is in another year, or break the mobile attendance screen. I want desktop and mobile attendance tests for employees with earlier records, so these cases are checked the way a player meets them.

The existing tests build a business with `Business()`, add employees through the app and then drive attendance. Every employee starts with an empty attendance tree, so nothing checks what happens when the tree already holds other years or months. The code that generates this month's entries (`AddEmployee.GetEmployeeData` on desktop, `AddEmployee.ReadEmployeeDataMobile` on mobile) probably decides whether to create the month by looking at what is stored. That is where an earlier year or month could be mistaken for "already has this month", or where this month could be overwritten wholesale.

The app cannot reach earlier months, so I have to plant that history directly in the database. I'll write a small helper that sends an HTTP PUT of JSON to the test server's base URL for a given path. It carries a forwarded-host header whose exact need I'd confirm against the server setup. A second helper builds a month of "P" marks keyed by the app's date format; it uses 28 days so it fits any month.

The fixture adds three employees through the app and then shapes their data. Ravi gets an "A" on the last day of the current month plus a December of last year. Sita has only a November of last year. Mohan has only another month of the current year, January, or February when today is in January, so it never collides with the current month. Among them these cover: this month is partly present, only another year is present, and only another month of this year is present. Ravi's year is written under its own year path, but Sita's and Mohan's are written at the `Attendence` root, so their trees contain nothing else.

On desktop the test calls `GetEmployeeData` again. Ravi's last-day "A" must still be there, so other years do not overwrite this month. Sita and Mohan must each end up with exactly as many entries as there are days in the current month. It then sets dropdowns on specific rows and calls `SendAttendence`, and checks that OFF and OT land on the right employees. The rows of `AttendenceType` are not in a known order, so I'll find them by phone number and date. That lookup loops until it matches, so if a row is missing it depends on `Show` failing for an out-of-range index. I should check that it does rather than hang.

On mobile the test reads the data, then steps the date back and forward with `DateSettings.PrevDate` and `NextDate`. That re-renders today's view the way a player would. The first row should be Mohan Lal with "1 P", and Sita's row should also show "1 P", meaning her current year was created even though only last year existed. Setting Mohan to "A" and calling `SendAttendenceMobile` must store "A" for today's date. Sita's current month must have a full set of days.

No production code changes alongside this; the tests state the expected behaviour. The points they pin down are that existing marks in this month survive regeneration, that a missing current year or month is created in full, and that saving from either screen writes to the right employee and date. They rely on the file's existing `Today`, `Month`, `Day` and `AddEmployee` helpers. That needs the `System.Collections.Generic` and `System.Net.Http` usings.